The member lookup in GetMemberDetails repeats the same open-connection, build-command, bind-parameter and close-connection boilerplate found across the other data access classes. I want it to match the shared query style the rest of the utility layer is moving to, with identical results and connections still released.

Right now GetMemberDetails builds its own OleDbConnection from ConnectionString.GetConnectionString(), binds memberID to the single positional "?" placeholder, opens the connection and reads the row. It then closes the reader and the connection separately. Other classes in this utility layer (currency, email, flash ads, news, reviews) are being moved onto shared static helpers such as Reader, Scalar, NonQuery and DataSet, probably from DbHelper. This method should call Reader with the same SQL and memberID. I'm not inlining yet another copy or adding a private per-class helper, because that would keep the duplication the shared helper exists to remove.

The manual myConnection.Close() goes away. That only works if the reader the helper returns owns its connection. GetCurrencies used to rely on CommandBehavior.CloseConnection, and it now returns Reader directly, so the helper probably opens with that behaviour. Still, I'll check it before relying on myReader.Close(). This file probably needs the using static import that the news file gets. I'll also confirm that Reader binds its extra arguments in order to the "?" markers. A test should check three things: that an existing ID fills Name, GroupId, ICQ, MSN and QQ, that a missing ID returns an empty MemberDetails, and that the connection is closed afterwards.